The Tester prefab, WorldPrefabs and CombatPrefabs each build their hurtbox children by hand, so layer, trigger flag, owner, team, poise and material can drift between them. Every prefab builder should get its hurtboxes from one shared builder, and the Tester should keep behaving as it does now.

Today the Tester prefab makes its own "Hurtbox" child with a BoxCollider2D. It puts the child on GL.num_layer_HURTBOX, marks the collider as a trigger and adds a Hurtbox whose logic_holder is the root. It sets team_orientation to ENEMY and poise to 1f, leaves the material at whatever the field defaults to, and never sets the collider size. WorldPrefabs and CombatPrefabs had their own copies of this pattern. WorldPrefabs now routes through a shared Prefabs.Hurt(parent, holder, name, w, h, team, material, poise), and I want the Tester to use that same builder rather than keep its own copy.

I only pass the material, NONE, by name, so that it is stated rather than left to whatever the field defaults to. Everything else comes from the helper's defaults, so I still need to check that they give ENEMY, poise 1 and a 1×1 box. If they don't, I pass those too. HudPrefabs also needs to reach Hurt, probably through the same using static Prefabs the other files use. A test should build the Tester and check the child's name, layer, trigger flag, logic_holder, team, poise and material.